In the tree view form's context menu handlers, the code has small redundancies that make it noisier than it needs to be. The copy handler casts the selected node to TreeNode before rebuilding the context menu, even though the selected node is already that type. Several error handlers call ToString() on an exception message that is already a string before showing it in the error dialog. The code should read cleanly, without these no-op conversions. Behaviour must not change: the same message text, title and icon should still appear in each error dialog, and the menu should rebuild as before.

Right now the copy handler clears any previously copied nodes and clones the selected node into copyTreeNodes as a CustomTreeNodeClass. Then it passes the selected node to ReBuildContextMenu through an explicit (TreeNode) cast. treeView.SelectedNode is already typed as TreeNode, so the cast does nothing except suggest some conversion matters there. Four catch blocks in the handlers below the paste handler show the failure with MessageBox.Show, using ex.Message.ToString() as the text. Exception.Message is a string, so ToString() just returns the same string. Both are leftovers that make a reader stop and wonder whether something subtle is going on.

I'm dropping the cast and the ToString() calls and leaving every other argument alone: the owner this, Properties.Resources.TITLE_ERROR as the caption, OK buttons, the Hand icon and Button1 as the default. I considered pulling the four identical MessageBox.Show calls into one shared error helper, since the repetition is obvious. But that changes the structure, not just the noise, and I want this cleanup to carry no behaviour change. The same tidy-up applies to the static GetString helper in the menu description class. Its temporary variable, initialised to null and then overwritten, can become a direct return of rm.GetString(name). The existing comment there stays, since ResourceManager can still return null for a missing name and callers should know that.

On edge cases, ex.Message could in theory be null. With ToString() that would throw inside the catch block. Passing it directly lets MessageBox.Show take a null text instead, so the cleanup is, if anything, more tolerant. SelectedNode being null in the copy handler is unaffected: the Clone call on the line before would fail first, as it does today. No new test is really needed. At most I'd confirm that the error dialog still shows the exception's message under the error title.